In the custom batch index exporter, a footer value left over from one batch can carry into the next batch's index file. Each batch should get its own header and footer. The setup dialog should also be released once setup is done.

StartBatch creates a fresh TxtCustomDoc for each batch. It already resets m_HeaderWritten so every index file writes its own header, but it never touches m_FooterValue. That field probably gets filled while documents are processed, so the next batch would start with the previous batch's footer value and could write a stale footer. Clearing m_FooterValue next to the header flag keeps all per-batch state reset in one place. I still need to check that whatever later reads m_FooterValue handles null correctly.

In the setup method, the dialog is created, its values are copied out, and it is then dropped without being disposed. I call Dispose after the if block so it runs whether or not the values were copied. The other exporters' setup methods need the same fix. A test should run two batches and check that the second file's footer comes only from its own documents.